The input handling in the AI controller, and in the swipe subclass built on it, is hard to read. The click and release helpers use placeholder names such as flag, result and result2, so you cannot tell which boolean means "a press happened" and which means "the press landed on a UI element." Awake and the swipe Force method hold single-use temporaries, and the jump check converts to double for no reason. I want the same behaviour with clearer names and simpler expressions, so that later work on touch and UI blocking is easier to review.

ForceClicked sets flag when a touch begins or the left mouse button goes down. If no click is in progress and flag is set, it then sets result. Result is false when UICamera.selectedObject is empty or named "NGUI", and in that case the method also records bClicked and vClickedPos. Otherwise result is true and the selected object's name is logged. The method returns flag && !result && bClicked. So flag is really "pressed" and result is really "blocked by UI". I'll rename them bPressed and bBlockedByUi and return the expression directly, dropping result2. In ForceRelease, flag means the release happened, so I'll call it bReleased. The control flow stays the same in both methods, including the branch that explicitly assigns false even though that matches the initial value. I'm keeping that assignment because it states the intent.

Awake only passes a component into OnPocess, so I'll inline the lookup. The odd spelling OnPocess stays. Renaming it would reach other files, and it is unclear whether anything else depends on that name, so it needs a separate look. In UpdateBasic, the (double) cast against 0.0 is the same test as comparing Jumping against 0f, assuming Jumping is a float, which the cast suggests. The comparison stays strictly greater than zero, and the JumpCount > 0 condition does not change.

The swipe subclass stores ForceClicked's result in a local that it uses only once. I'll fold that into the if. The && short-circuit still calls ForceClicked first, and IsAJump runs only when ForceClicked returns true, as before. A test should pin down three things. A fresh press with no UI selection returns true and sets bClicked. A press over a named UI object returns false and leaves bClicked unset. Release clears bClicked and resets vClickedPos to zero.